In the Ec2 service-point calculation, the block that derives the minimum longitudinal reinforcement ratio when `longRatio` is NaN uses local names that say nothing about their content: `with`, `eepName` and `num`. This makes the cracking-moment formula hard to read and review against Eurocode 2. The names should describe what each value is. Results must stay exactly the same.

When `longRatio.Value` is NaN, the branch takes fctm(t) from the concrete material through `Fctm_t`. It builds a `CSSCharsSettings`, reads `Iy` from `CssCharsCalculator.GetCssModelCharact`, and takes `zMax` from the top bound of the reinforced cross-section. From these it computes the steel area needed to carry the cracking moment, fctm·Iy/zMax divided by z·fyk, and divides that by `actCSSArea` to store `MinLongReinfPercentageCheck`. The comment above the formula already explains this. The code does not match it, though: the tensile strength is called `with`, the settings object is `eepName`, and the required area is the generic `num`. A reader has to trace each assignment back to work out what it holds.

I will rename them to `fctm`, `cssSettings` and `requiredArea`. This matches the symbols the comment uses and the existing `iy` and `zMax`. I am not restructuring the formula or pulling it into a helper, because the goal is readability with zero behavioural risk. All three are locals inside this block, so nothing else needs to change. Existing tests for the minimum reinforcement ratio should pass unchanged, since the arithmetic is identical.